When one document's group cannot be added to a server, the loader disconnects and drops that whole server. Earlier documents that already added groups to it stay registered, but lookups for them can then fail. A bad document should be skipped without breaking the server connections that earlier documents rely on.

Today the loading loop either reuses an entry in servers keyed by doc.ServerFullAddress or creates and adds a new one. It then calls server.AddGroup(doc). If that returns false, it calls server.Disconnect(), removes the address from servers, and continues. The problem is that documents loaded earlier into docByName may share that address. Their groups are torn down with the server, while they still look valid by name. Any later lookup through servers for them can then miss or hit a disconnected server.

I want to disconnect and remove the server only when no document already in docByName uses the same ServerFullAddress. Otherwise I only skip the failing document. A freshly created server with no prior users still gets cleaned up as it does now.

This assumes the failing doc has not been placed in docByName before this point. That probably holds, since this check sits before it would be stored, but it still needs a look.

A test should load two documents on one address where the second's AddGroup fails. It should check that the server stays in servers and connected, and that the first document still resolves. A second test should cover a lone failing document and check that its server is removed.